After "Toggle Freeware Mode" is run on the secRMM node, the settings list view keeps showing the old values, even though the new value is stored. The list should show the settings as they are right after the node's own action, so admins are not misled about the current configuration.

Today the "ToggleFreeware" case calls ToggleLicenseTypeFreeware on m_SecRMMDataSource, then ProcessLicenseType and EnableActions. Nothing reloads the properties the list view reads, and nothing tells the list view to redraw. The list view calls Refresh only once, at initialization, after it sets up the "Setting" and "Value" columns. So the stored value changes while the displayed value stays stale. Two fixes are needed. First, the data source has to re-read its properties with GetSecRMMProperties right after the toggle, so ProcessLicenseType and the view both work from fresh data. Second, the view has to learn that the settings changed.

The node probably does not hold a reference to its views, so I'd rather not have it reach into them. Instead the node raises a SettingsChanged event after EnableActions, and the list view subscribes its Refresh to SecRMMNode's event during initialization, right before its first Refresh. The "TestSNMPTrap" action changes no settings, so it does not raise the event. A test should run the toggle through the host and assert that the output lists the toggled LicenseType value, not only that the stored GPO value changed.